The magnet chain's link methods are named SetRotation and SetRotationInternal, but they don't rotate anything. One reels in a link and the other pays one out or drops the magnet. A sprite's brightness setter elsewhere also uses the name SetRotationInternal. These misleading, overlapping names make the grapple code hard to read and easy to misuse. Each method should have a name that says what it actually does, with behaviour unchanged.

Today SetRotation reels in one link every linkAdditionTime. The doc comment says 25 links take about 0.25 s. SetRotationInternal pays a link out while the magnet holds a target, and drops the magnet and its target when pLink is 0. Both start by checking timeSinceReleased <= 0. Neither touches rotation, so the names read as leftovers. The update loop calls them when the magnet is unattached, when Aim.Y is below -0.1 or above 0.1, and during the wait/firstTimeClickShoot hold case. I'll rename them ReelInLink and PayOutLink so each call site reads as intent. I won't keep the old names as wrappers, because that would keep the confusing vocabulary alive.

Another class also has a method called SetRotationInternal that actually sets brightness by scaling a white tint, and MainMenuScene calls it on the sun during the fade. It's a separate method that only shares the misleading name, so I'll rename it SetBrightness in the same pass and update that caller. I still need to search for other callers of the old names, including reflection or string-based lookups. The rename is purely mechanical, so the best check is that the project compiles and the existing reel-in/pay-out and menu fade behaviour stays the same.